The test suite repeats the same login command sequence in several places: the empty answer string, tapping Log In, typing the username and password, then tapping Log In again. When the login flow changes, every copy has to be edited. The login steps should be written once and shared by the tests that need them.

Right now each test that signs in calls TestApp.Do itself with the same arguments: an empty answers string, "tap Log In", "type username " plus the mobile, "type password " plus the password, and "tap Log In" again. In this file that happens in the test that checks first_name and profile_pic after a fresh login, and again in LogInAgain. A contacts test elsewhere repeats it too. I'll add a static helper beside Do in TestApp that takes the mobile and password, runs that exact sequence, and returns what the screen printed. Then every caller becomes a one-liner.

The helper has to return Do's output unchanged, because LogInAgain returns the printed text to its callers. It should keep assuming the flow starts on MarketingPage, just as the inline calls do now, so the assertions that follow need no changes. The existing tests already cover this: the "MainPage" render check in LogInAgain and the stored-setting assertions should still pass as they do today.